Menu keyboard shortcuts attached by the menu shortcut behavior are left behind on an element after it unloads. Only the internal registration record is cleared. Unloading should take the shortcuts off the element, and loading it again should bring them back, so reloaded views keep working shortcuts without stale or duplicate bindings.

Right now the Unloaded handler only removes the element's entry from RegisteredShortcuts. The InputBindings that were added stay attached to the element. The dictionary stops tracking them, but they stay live. If the element is loaded again, anything that registers again could stack duplicate bindings on top of the stale ones. To fix this, the unload path should fetch the stored list with TryGetValue and remove each InputBinding from fe.InputBindings before dropping the entry. The dictionary already holds exactly the bindings this behavior added, so I can remove those and leave any bindings the element got from elsewhere.

Removing on unload means I also need to restore on load. I'll add a second Loaded handler that calls RegisterShortcuts only when the element has no entry and its DataContext is a BrowserViewModel. The existing Element_Loaded also runs on load, so I still need to check whether it also registers. If it does, the ContainsKey guard should stop double registration, but that depends on the order the handlers run. Tests should cover two things: after unload, the element has none of the behavior's bindings and no dictionary entry. After an unload/load cycle, each shortcut appears exactly once.